In the PICMICROS decode helper, the GZipStream that unpacks the base64 payload is named "compressor" even though it is opened in Decompress mode. The misleading name confuses readers about the data direction. Rename it to describe what it actually does. Behaviour must stay the same.

The decode method turns the base64 string into a MemoryStream and wraps it in a GZipStream with CompressionMode.Decompress. It then lets a BinaryFormatter, bound through SystemTypesBinder, deserialize an ArrayList from that stream, and closes the stream and the MemoryStream. The local is called "compressor", which reads as if the method compresses, when it only ever inflates. Anyone comparing it with an encode counterpart could easily mix up the two directions. I'll rename the variable to "decompressor" at its declaration, in the Deserialize call and in the Close call.

This is a rename of a local only, so no other file or caller is affected. The stream mode, the binder, the cast and the close order all stay as they are. I'm deliberately not restructuring it, for example into using blocks, so that the change stays purely cosmetic. No new test is needed. An existing round-trip of encoded data through decode should keep passing unchanged.